In GetScores, the collision handling for the score pickups (1000, 500 and 100) and the health pickup calls Destroy on the same collided object twice in each branch. This is redundant and confusing to anyone reading it. Each pickup should be destroyed exactly once, with scoring, splashes and health behaving exactly as they do now.

In each pickup branch of the collision handler, the code reads contacts[0] from collisions_are and calls Destroy(collisions_are.gameObject) twice before instantiating the matching splash (scoreSplash1000, scoreSplash500, scoreSplash100 or healthSplash) at the contact point. Unity's Destroy is deferred to the end of the frame, so the second call probably has no visible effect. Still, it is dead weight and suggests a copy-paste slip. I'll remove one of the two calls in each of the four branches and leave the rest alone.

In the 1000 and 500 branches the destroy already comes after the contact point is read. In the 100 and health branches the first destroy comes before contacts[0] is read, and I'm keeping that one. Because the destroy is deferred, reading the contact afterwards still works, so I won't reorder those branches. Any test should check that each pickup type still spawns its splash at the contact point and that the collided object is gone by the next frame.